The smithy panel code is hard to follow because many local names say nothing, or the wrong thing, about what they hold. Examples are `b` for the building level, `n5` for the largest batch, `total2` for the queue's remaining time and `lvl` for a slot index. Worse, in the restudy table `costCol` is the step column's width, `row` is the cost column's width and `name` is a text colour. I want every such local renamed to say plainly what it holds, with no change to what the panel shows or does, so the next person can read it safely.

The smithy panel is built from long methods full of small locals whose names hide their purpose. The header code stores the building level in `b` and the count of extra exclusive effects in `tier`. That second name is confusing because the same header also prints a blueprint tier from `SlotTier(lastSlot)`. The forge controls keep the biggest affordable order in `n5`, although it is capped by `sendMax`, not by five. The queue strip uses `total2`, `what2` and `at2`, and the level-up preview calls a slot index `lvl`. The reset check counts unclaimed jobs in `extra2` with a loop variable `j2`. The exclusive restudy row uses `step2`, and the merge picker uses `from0`. None of the numeric suffixes means anything, and I can't find another variable they are meant to be told apart from.

The restudy table is the worst case, because its names are actively misleading. `label` is 300 and is the table's left edge. `cols` is 860 and is its total width. `costCol` is 200 and is the width of the "Step" column. `row` is 300 and is the width of the "Restudy cost and time" column. A Color called `name` holds the ink for the step label. Anyone adjusting this layout would likely widen the wrong column. I'll rename these to `tableX`, `tableW`, `stepColW`, `costColW` and `stepInk`. I'll keep every expression the same shape, so each position and width works out to the same number as before.

This is a rename only, so I'm not reworking the logic. For example, I'm leaving the tier ladder for extra effects (3 at 18 or above, 2 at 10, 1 at 8, otherwise 0) and the count-down loop that finds the batch size exactly as they are. The other panels in this sweep get the same treatment: the Clinic header text, the "selected" label and its cost row, and the portrait id. That keeps the naming consistent across the view code.

The real risk in a rename like this is C#'s rule against a local reusing a name that is still in scope in an enclosing block. Dropping the suffixes gives plain names like `what`, `at`, `step`, `slot` and `job`. The reset count sits right after a lambda that calls `Confirm(p, slot, job)`, so I need to check that this `job` belongs to a block that has already closed before a foreach can declare its own `job`. The same goes for `slot` in the level-up preview, `step` in the restudy row and `what` in the queue loop. The compiler will catch a true clash, but I also want to be sure no rename quietly binds to a different variable the lambdas capture.

The cancel button's closure needs particular care. It must still capture a copy made fresh on each pass through the loop. If it captured `i` directly, every cancel button would send `ForgeQueue`, the value `i` has after the loop ends, which is one past the last queue position. Renaming `at2` to `at` keeps it declared inside the loop body, so that behaviour holds. The batch tooltip and the `Send(batch)` callback must both read the same variable, just as they both read `n5` before.

For verification, the project must build cleanly with no new shadowing errors. After that, the panel should render exactly as it did. The header should show the same extra-effect wording and drill discount, and the ×N button should keep its gating and its "N x name" tooltip. The queue strip's total time and the cancel button for each position should be unchanged. The restudy table's columns should sit at the same x positions and widths. If any snapshot or layout test exists for these popups, it should pass without changes. That is the real proof that only the names moved.